The Title scene is an empty stub, so the intro can only report that it asks for Title and never actually loads it. The intro should hand off to a real Title scene, with its fade-in, prompt, music, seated Uncle and breakable Pile, so the game can reach gameplay.

Right now the intro test waits for the marker "LoadLevel Title" and expects the last step in its order list to be "! LoadLevel Title". The "!" form reads like a request that is logged but not carried out, which fits TitleScene having no body. Once Title becomes a real scene with a camera carrying Title, the TitleFadeIn, the TitleStart prompt, the Uncle and the Pile, loading it should log the ordinary "load Title" entry, the same way the earlier "load Standard" steps appear. The new TitleTests also begin from "load Title" and track the scene through to "load Floor".

So the Boot test should wait for "load Title" within the same 20-second limit and end its ordered sequence with "load Title". The slash, sign and logo steps before it stay as they are. The test still has to check order, so the Title load must come after SndGameLogo. Whether "load" entries are logged for every scene probably needs a quick look in the Play harness.